When I calibrate the PT100 output and type the desired temperature with a comma decimal, as is normal on Italian systems (for example "23,5"), the value used for the calculation is wrong. It is not read as 23.5, and no error is shown. Both calibration points should accept either a comma or a dot as the decimal separator and give the same number. Also, when the gain/offset calculation fails, the error box appears, but the failed results are still applied to the calibration and shown in the gain field. A failed calculation should leave them untouched.

Both calibration points read the desired temperature in two steps. First, `Single.TryParse` runs on `txtTempDes.Text` with the current culture. If that succeeds, the value is parsed again with `Single.Parse(..., CultureInfo.InvariantCulture)`. On an Italian machine "23,5" passes the first check. The invariant re-parse then reads the comma differently from the user's intent. As far as I can tell, it is taken as a thousands separator, because the default float styles allow one. So the desired value probably becomes 235 without any exception. That wrong number goes into `CalcolaGainEOffset`, and the gain and offset come out wrong with nothing to warn the operator.

I plan to turn the comma into a dot before the invariant parse, at both the Point1 and Point2 sites. That keeps the invariant culture the code already relies on, and it accepts both "23,5" and "23.5". The other option is to parse once with the current culture, which would change behaviour on machines with other settings. The `TryParse` gate stays as it is. One edge case: something like "1.234,5" passes the current-culture check, but after the replace it becomes a string the invariant parse rejects, so it would throw instead of showing the message box. Calibration temperatures are small, so I accept that. The reading fields parsed above Point1 probably follow the same pattern and still need a look.

The second problem is in the branch where `CalcolaGainEOffset` returns false. It shows "Errore nel Calcolo Valori di Calibrazione." but does not return. Execution then goes on to assign `PT100_Gain` to `thisformInvoke.PT100_GAIN_Value` and to write it into `tbGain_PT100`. Adding a `return` after the message makes it match the validation branches just above it. A failed calculation then leaves the existing values as they were.

A test should check that "23,5" and "23.5" each give 23.5 as the desired value for both points. It should also check that when `CalcolaGainEOffset` fails, `PT100_GAIN_Value` and the gain text box keep their earlier contents.